After a restart, the settings hand back an unset owner password as an empty string instead of null. Encrypting with only a user password must still give a 128-bit standard-encrypted PDF that opens with that user password, exactly as when the owner password is null.

The test already covers a user-only file built with a null owner password. It checks that opening it without a password throws BadPasswordException and that CryptoMode reports STANDARD_ENCRYPTION_128 when it is opened with "u". The real settings path does not supply null, though. It returns "" for a password that was never set, so the case users actually hit is not exercised. I still need to look at how the encryption code treats an empty owner string compared with null. If it branches on null alone, "" probably takes a different path from the one the existing assertion covers.

I want the test to pin the outcome at the output, not at the settings layer. So I reuse the same Encrypted helper with user "u" and owner "", and assert that CryptoMode still reports STANDARD_ENCRYPTION_128. That holds wherever the empty string ends up being handled. Separately, closing the output streams on failure keeps a half-written file from locking the path for the next attempt.